When a friend shares the same challenge with a player more than once, for example from games on different installs, the player's next game doesn't show the invitations properly. It should show every invitation and count each one in the challenge-invite news. Repeat shares are normal, so a repeated mission id must not break the news feed.

In the map screen's news handling, each incoming challenge message bumps a per-mission counter in challengeId. It then records the sender and message with Add on challengeIdToSenderId and challengeIdToMessage. A second message for the same missionId therefore hits an Add on an existing key. That is probably what breaks processing of the repeated invite. Using Set keeps the counter increment as it is and lets the latest sender and message overwrite the earlier ones. I prefer this to guarding with a contains-check, even though keeping the first entry would match the grouping text. That text names one sender plus "N more", and with overwriting the named sender is the last one. The comment example therefore needs to say "last" instead of "first".

For the test, I'll extend the existing online friend-challenge scenario. After the completed-challenge news is cleared, the sharer restarts twice, as two new installs. Each time it opens the friends bar, goes to the cooperation tab, taps the share-challenge button and picks friend 100. Then the friend restarts. The test should assert that a CTextDialog appears within the wait, and that GetNewsCount for MESSAGE_TYPE_CHALLENGE_INVITE is exactly 2, which pins down that both duplicate invites are counted.